Switching a resource record into edit mode reloads it, and that reload replaces the row-version locker, so the lock taken for editing gets lost. Separately, a save that fails with an unexpected exception type leaves the transaction open. Editing should keep its lock, and every failed save should roll back.

Right now the load routine ends by assigning rowLocker = CreateRowVersionInfo() every time. The comment there says this includes the reload triggered from QueryEditmode. The lock acquired for editing lives in the existing rowLocker, so the reload throws that object away and swaps in a fresh one that holds no lock. I'll only create the locker when rowLocker is null. The first load still builds it, and later reloads keep the instance holding the lock. I'd rather not re-acquire the lock after reload, because that adds a second round trip and opens a race window. One thing I still need to check is whether anything else relies on a fresh locker after a plain reload that doesn't go through edit mode.

In the save method, the transaction is rolled back only inside the existing catch, which wraps the error into an ApplicationException. Any exception that catch doesn't match skips the rollback and leaves dbConn mid-transaction. I'll add a general catch(Exception) after it that calls Rollback and rethrows with a bare throw, so the original stack trace is preserved. Tests should show that entering edit mode keeps the same rowLocker with its lock still held, and that an unexpected exception during save rolls back and propagates unchanged.